The notification list's "Mark as Read" test reaches into the form's toolbar manager and calls its private click handler. The grid's right-click menu is probably no longer built that way, so the test should use the menu the way a user does.

Today the test clears the selection and then selects the row of each entry in `entries`. It then fetches `ultraToolbarsManager1` by reflection and invokes `ultraToolbarsManager1_ToolClick` with a `ToolClickEventArgs` for the "Mark as Read" tool. That depends on a private field and a private handler name. It also skips the menu entirely, so the test would still pass if the item were missing from what the user sees on right-click. Since the grid's menu is probably becoming a plain `ContextMenuStrip`, I would rather not chase a new private handler by reflection.

Instead I'll call a shared fixture helper, `AppFixture.ContextMenuClick(grid, "Mark as Read")`. It opens the control's `ContextMenuStrip` and finds the item by caption, ignoring ampersands. It asserts the menu is visible and the item is present and enabled, then closes the menu and performs the click. Other tests can use the same helper. The Infragistics toolbars using then goes away.

The selection step stays as it is, because "Mark as Read" must act on every selected row, not just the first. The existing assertion that every entry ends up Read pins that down.